Reading any vw_VM_... view, such as the guest lookup or an export, fails against the local SQLite database because those views do not exist there. They should read like they do on SQL Server, with the same columns, so these screens work locally.

Today the DataGlobals summary admits that the vw_VM_ views are missing from Schema.sql and that reading one fails with the SQLite error. With the views defined in the schema, that note becomes wrong and I rewrite it. Export also builds its one-row form by appending " LIMIT 1" after sWhere. That is SQLite syntax inside SQL that is otherwise SQL Server's dialect. I write it as "SELECT TOP 1 * FROM [view] ..." to match, which probably relies on the dialect layer to rewrite TOP. Putting it right after SELECT also keeps it independent of whatever ORDER BY the caller puts in sWhere.

The views change other code too. SqlBatch.ColumnClasses should read only tables, because view columns would add spurious class conflicts, and its cache key should track only table declarations. Cashiering queries can read vw_VM_UpdChildTaxes and vw_VM_UpdCashTransLog directly. A test should pin vw_VM_GuestHistoryLU: the prefix match ignores case, and the columns come in the expected positions.